When a Delphi-style date/time format string is converted to the .NET form, every 'm' becomes a month ('M'), even in patterns like "hh:mm" where it should mean minutes. Times then show the month in place of minutes. An 'm' run that directly follows an hour, with only separators in between, should come out as minutes.

In this converter, each format letter is mapped through AddStringToFormat. 'n' already maps to .NET minutes ("m"). 'm' and 'M' always map to month ("M"), so a format like "hh:mm" turns into a month field after the hour. Delphi treats 'm' right after an 'h' as minutes, and the converter ignores that context. I can look back through what has already been written to Dest: skip trailing non-letters such as ':' or spaces, then check whether the last letter is 'H' or 'h'. Both cases count because the hour letter may already have been emitted in either case. If it is an hour, I consume the whole run of m/M characters from Format and emit "m" for each, bounded by FormatLen. Otherwise the month mapping stays as it is.

Reading Dest works better than scanning Format backwards, because Dest already has quoted literals resolved. A quoted literal that ends in 'h' could still fool the check, though, which is probably acceptable. Tests should pin down that "hh:mm" gives minutes, "h mm" gives minutes, "dd/mm/yyyy" keeps month, and "hh:nn" is unchanged.